When the role model is switched, the "zzx_enter_silk" effect spawned for the previous model is never returned to the CharactersPool. Each switch, on either the main or the secondary model slot, leaves another silk effect instance checked out. Switching models should release the old effect along with the old model, so instances do not pile up and pool usage stays bounded.

SetRoleModel despawns the previous RoleModelTran and spawns a new one. In some branch it also spawns "zzx_enter_silk" and parents it under the new model. The method that manages RoleModelTran1 does the same for the second slot, and that method also fetches Pool itself in case Awake has not run. Neither method keeps a reference to the silk transform, so it can never be despawned explicitly. Despawning the parent model probably only deactivates the hierarchy. The silk instance then stays spawned from the pool's point of view, or remains parented under a model that gets reused. I still need to confirm how SpawnPool treats children of a despawned instance.

My fix is to keep one field per slot, silkTran and silkTran1. I assign each right after parenting the effect under its model. On the next call, I despawn it and null it before the model is despawned, so the child goes first. Searching the model's children would also work, but it is more fragile. A test should switch models repeatedly on each slot and check that the pool's active silk count never goes above one per slot.